When a ticket photo is taken in the cargo screens, three things go wrong. The stream opened from the captured photo is never closed, because the preview keeps holding it. The photo sent as the Base64 Imagem is not actually resized to the intended 600 by 600. When the user declines location sharing or permission is not granted, coordinates of zero are sent instead of empty values. The photo file should be released, the stored image should really be resized, and a missing location should stay empty.

Right now the photo handler opens `sourceStream` from `photo.OpenReadAsync()` and copies it into a `MemoryStream`. It then rewinds the stream and hands that same stream to `ImageSource.FromStream`, so it can never be disposed. The stream also sits under a lambda that may be called more than once. A second call would get back a stream that the first read already consumed. I want `using var` on the source stream, with the preview lambda returning a fresh `MemoryStream` built from `ms.ToArray()` each time. That copy still holds the original bytes, so the preview shows the photo as captured, not the compressed version. The cargo screen that sets `TicketDescarga` has the same pattern and needs the same fix.

In `ResizeImage`, the result of `image.Resize(...)` is thrown away. I read the Maui `IImage.Resize` as returning a new image rather than changing the existing one, so the later `Downsize` call and the compression probably run on the full-size photo. Assigning the result back fixes this in both files. The stored bytes then become a stretched 600 by 600 image, and that is intended.

The location method starts with `new Location()`, so a refusal sends zero coordinates. Starting from null instead lets the code that follows send empty strings. I still need to check that every later use of `location` handles null, both in the denied branch and in the branch where `GetLocationAsync` returns nothing.

A test should check that the resized output really measures 600 by 600, and that the preview can be read twice. A run with location declined should send empty coordinate strings, not zeros.